In the archaeology result screen, the "high continue" button draws its cost and reward countdown from the orange recruit config. The local variable holding that config is called `diamondRecruit2`, which suggests a second diamond recruit. That misleads anyone reading the cost or trigger-reward logic. The variable should get a name that matches the config it actually holds. This is part of a wider cleanup of numbered, meaningless local names across UI screens. Behaviour must stay exactly the same.

In the high-continue setup, the screen fetches a QMRecruitHeroConfig via GetRecruitHeroConfigByType(QMExtractHeroType.QMEXTRACTHERO_ORANGE) and stores it in `diamondRecruit2`. That variable is used in four places. It feeds SetConsumeIcon with iConsume_type, and it supplies iConsume_Count for the cost in the non-single-draw branch. Later it computes needCount as iTrigger_Reward_Times minus the quest hero count modulo iTrigger_Reward_Times. The "diamond" and the "2" both mislead: the config is the orange one. There is also a nearby `diamondRecruitCount` from GetQuestHeroCount, so a reader could pair the two wrongly.

I'll rename it to `orangeRecruit`, after the extract type it is fetched by. I'll leave `diamondRecruitCount` alone for now. It comes from a different source, and its meaning needs a separate look before I rename it. The scope is the enclosing block, and the new name must not clash with any other local in that method; I need to check that before compiling. Every use has to change together, including the modulo expression further down, or the build breaks.

The same kind of cleanup is happening in other screens: numbered locals are getting descriptive names, such as energy configs renamed for morning, noon and evening. So this stays a pure rename with no logic change. A test, or a manual check, should confirm three things for a multi-draw result: the cost icon, the cost amount and the remaining-draws tip, including the special text when needCount equals 1, all match what they were before.